In the grid's up and down arrow handling, the code that clears every row's selection before highlighting the new row is needlessly indirect. It reads each row's index into a badly named local, then looks the row up again. The loop should read plainly, with the same behaviour.

When the user presses up or down, the handler loops over every row in dataGridView1.Rows. It copies row.Index into a local oddly named RowCount and then uses that index to fetch the same row back through this.dataGridView1.Rows before setting Selected to false. After the loop it selects the row at rowIndex - 1 or rowIndex + 1 and moves rowIndex. The loop variable already is that row, so the extra lookup adds nothing. The name RowCount also suggests a count rather than an index, which misleads readers.

I'll set row.Selected = false directly in both branches and leave the select-and-move steps alone. The behaviour should not change, because Rows[row.Index] is that same row. A similar loop in another form uses rw and ddd and gets the same cleanup. A test should check that after an arrow press exactly one row is selected, the neighbour of the old one.